Importing a data-cube package builds its insert parameters with names that carry a stray closing parenthesis, such as "EB_CUBE_ID)" and "EB_SQL)". This holds for every cube, dimension, measure and link row. Parameter names should match the column names exactly, so the import does not depend on how the data layer treats odd names. The same file is also hard to read: locals have names like mac, dmmac, strli, tp and aa, and some lines compute values that are never used. Readers should be able to follow the code, and nothing the file returns should change.

The import routine for a cube package first queues delete statements. It then builds one list of dsParams per cube, dimension, measure and link and pairs each list with a positional "?" insert. Every parameter name in those lists ends in ")", like "EB_CUBE_ID)" and "EB_DIMENSION_SQL)". It looks like a slip copied from one line to the next. Whether the data layer binds these by position or uses the name somewhere still needs a look. Either way the name should be the plain column name. I will strip the parenthesis in all four lists and leave the values, order and SQL text alone.

While I am in this file, the rest of the work is readability with no change in behaviour. In the validation of dimensions for non-simple cubes, mac becomes factColumn and dmmac becomes fromColumn, so the data-type mismatch message reads clearly. The message text itself stays the same. In the cube build, strli holds dimension ids, List holds the raw rows from GetDynamicList, and bisort is the division found by BinarySearch. Naming them dimensionIds, rows and division helps most where the variable is called List, because it shadows the type name and is easy to misread. The other renames follow the same idea: dili and tmpc in InnerDivision, tp in the sorting block and aa in paging. These are local names, so no caller is affected.

Next is dead code. KeepCache sets two booleans from memory_table and memory_cube and never uses them. The comment says it ensures the collections are not empty, but it only reads them. The method already runs static code on this class, so the reads add nothing, and removing them leaves the body empty. In GetValues, firstOne = data.First() is set inside the measure loop and never read. It does have one side effect: First() throws on an empty sequence. Callers pass grouping results, which are probably never empty, so removing it should not change any result. If some other caller does pass empty data, that call would now continue instead of failing. I accept that, since nothing used the value.

Two functions return a temporary that exists only to be returned: the JSON render string and the rounded weighted-average result. I will return those expressions directly. In the weighted average I also drop the tp copy of item and rename last_but_one and last_but_minus_one to weightedDays and totalDays. The old names told nothing, and the comments beside them already describe the sums. The arithmetic stays exactly as it is: the day differences weighted by id, times summed over ids, second minus first rounded to 2 places.

I also considered rewriting the sorting loop, because ThenBy on a null ordered sequence depends on which branch runs first. The branch condition is not part of what I am changing here, so that is for a separate look. In the other files, the casts on the DynamicExp result and the dictionary casts go away in the same spirit. That only holds if DynamicExp already returns the typed expression, which the other files rely on.

For tests, export a cube with dimensions, measures and links, then import it. Check that every row is inserted with the same column values as before, and look at the parameter names the data layer receives. Also pin the weighted-average result for a fixed set of dates against the current output, and check that the sort and paging output for a sample table stays the same.